When the 87Pn form's model box (cboID) is cleared and OK is pressed, the outcome is not pinned down. It should load no unit into Utility.objList and keep the form open so the user can pick a model. A regression test should guarantee this.

The test class already drives frm87Pn by showing it, setting controls and invoking private handlers through reflection. It has a helper, Unit(short address), that builds CIO objects, and a Close() cleanup that the existing tests probably call. There is no case yet for an empty model text. The risk is that btnOK_Click does something with "" anyway, such as adding a half-built entry to Utility.objList or closing the form, and nothing would catch it. The handler's current empty-text branch still needs a look to confirm what it does.

I am adding one Fact that shows the form and sets cboID's Text to "". It then invokes btnOK_Click with a null sender and EventArgs.Empty, and asserts that Utility.objList is empty and that frm.Visible is still true. The finally block calls Close() and disposes the form, so the shared static list and open windows don't leak into other tests.